The package screen in the built game scene doesn't work. Its tab strip can't switch between inventory, crafting and mount, the tab backgrounds aren't set, and the package screen and other dialogs (portal, pause, purchase confirmation, in-app purchase) aren't hidden when the scene is built. Players need a working inventory screen, and the dialogs should only appear when opened.

The scene builder already wires the HUD, its player status and its buttons, but nothing sets up the package screen. The tab holder needs a tabs array in button order, and the package needs a background sprite name for each index. The crafting and mount tabs already exist on the package as uiTabCrafting and uiTabMount. There is no inventory tab object yet, so I'll make one under the tab holder with NewUiObject as a NewUITabPackage. That tab fills its entries from the store part of the screen's packages. I'll rebuild the tabs array in the order slot 0, inventory, crafting, mount, keeping whatever already sits at index 0. The backgrounds follow the same four slots: bg_tab0, bg_inventory, bg_crafting, bg_mount. I'll add this as its own WirePackageScreen step next to WireButtons rather than folding it into WireUi, so it stays readable.

The dialogs (package, portal, pause, purchase confirmation, in-app purchase) start active, so I'll deactivate them here. Their show methods should then activate them on demand, and that still needs a check. The inventory tab's entryPrefab isn't assigned here, and that probably needs a look too. Tests should open the package screen, switch tabs, confirm that only the selected tab shows, and confirm the HUD is back after HideUIPackage.